The value texts in the configuration views never show anything useful. Activity threshold, auto low-power and auto wake-up timeouts, the Gen1/Gen2 durations and references, the wake-up threshold, duration and references, and the orientation references all stay blank or stale when the register fields change. Each should show a readable value taken from its field, such as "= 16 mg" or "= 2.5 ms". Thresholds should count 8 mg a step, as the 004 views do. Decimal times should look the same whatever the machine's culture. Every text should update as soon as its register changes.

Right now each of these texts is a plain string property with its own backing field and a setter that raises PropertyChanged for its own name. Examples are ActivityThresholdValue, Gen1IntDurationValue, WakeupReferernceXValue and OrientReferenceXValue. Nothing ties them to the register fields they describe, such as actch_config0_actch_thres, gen1int_duration or wkup_refx. As far as I can tell nothing assigns them, so the labels bound to them stay empty. The setter that handles UpdateControl only raises the changed field's name and name + "_string", so it reaches the boolean helpers like int12_io_ctrl_int1_lvl_string and nothing else.

The cleanest fix is to make these texts read-only properties computed from the fields. Then there is nothing to keep in sync and nothing to forget to assign. I want two small private helpers so the formatting is written once. Threshold takes a byte register, multiplies by 8 and appends _thresholdUnit (" mg"), matching the 8 mg step the 004 views use. Time takes milliseconds as a double and appends _durationUnit (" ms"). Both start with _referenceXYZUnit1, which I change from an empty string to "= " so every value reads as "= 16 mg" and not as a bare number. The reference texts are the prefix plus the raw signed value, since they carry no unit. WakeupDuration appends " samples" to wkup_num_of_samples_duration. The scale factors follow the register meanings: 2.5 ms a step for the auto low-power and auto wake-up timeouts, 10 ms a step for the Gen1 and Gen2 durations.

For notification, I could list every dependent text name beside each field. That is brittle and easy to get wrong. Since the texts are now derived, raising PropertyChanged with an empty name in the UpdateControl path tells WPF to re-read every binding on the object. That covers the new texts and the existing _string helpers in one call. The cost is that all bindings re-evaluate on each change. For a settings model of this size that is acceptable. I leave the plain OnPropertyChanged(name) before it so listeners keyed on the specific name still get it.

Culture is an edge case I have to handle. 2.5 times an odd count gives a fractional value, and default formatting would print a comma on some locales. So Time formats with the invariant culture. Threshold only multiplies an integer, so it needs nothing special. The references are signed shorts, so negative values come out as "= -12", which is fine.

Not every text moves over. Gen2IntThresholdValue, OrientStabilityThreshold, OrientationDurationValue and OrientationThresholdValue keep their settable form for now. Anything that writes to the texts I am making read-only would stop compiling, so I need to search for assignments first. Some fields, like gen2int_referencez, have their own setter that raises only their own name and not the empty name. Those still need a look to be sure their derived texts refresh when the field is set outside the UpdateControl path.

A test should set actch_config0_actch_thres to a known byte and expect "= " plus eight times that value plus " mg". It should set autolowpow_timeout_thres to 1 under a comma-decimal culture and expect "= 2.5 ms". It should check that a negative gen1int_referencex renders with its sign. Finally, when UpdateControl is on, it should check that changing a field raises PropertyChanged with an empty property name.